Two problems affect the URSSAF contribution slips in the DSN generation, both tied to the company postal code. When a company has no postal code recorded, building the slips crashes with a null reference instead of producing a declaration. When the postal code has a leading zero, such as departments 01 to 09, it is stored numerically and comes out short, for example "1000" instead of "01000". That gives an invalid postal code in the declaration. Generation should succeed without a postal code, and postal codes should always come out as five digits.

In the constructor, `CodePostal` is built only when `Societe.soc_cpost` is not null. It comes from `soc_cpost.ToString()`. Everywhere else that builds a `C_SousGroupeCotisationBordereau` dereferences `CodePostal.F_ValeurToString()` with no check. That covers the OETH slip in the loop over URSSAF organisations and the main URSSAF slip in `LoadSousGroupeCotisationBordereau`. It also covers the fixed December 2018 slip and the monthly regularisation slips built from `moisRegul`. The comment above the OETH call even says this throws a NullReferenceException when the postal code is missing. So one company record without a postal code stops the whole declaration.

The second problem is formatting. `soc_cpost` is turned into a string with `ToString()`, which suggests it is probably a numeric type. Any leading zero is lost that way. French postal codes are five characters, and a four-digit value such as "1000" is invalid. Padding the value on the left with '0' to a width of five restores the expected form. `PadLeft(5, '0')` leaves values that already have five or more characters untouched, so it does no harm to correct codes.

For the null case I could skip building the slips when there is no postal code. But that would silently drop contributions from the declaration, which is worse than a slip with an empty postal field. I could also always create `CodePostal` with an empty value in the constructor. I'm not sure `C_RubriqueCodePostal` accepts an empty string, though, and it would also register an empty rubric in `P_ListRubrique`. The narrowest fix is to keep the constructor's null check. At each call site I pass `CodePostal?.F_ValeurToString() ?? ""`. That leaves the company-level rubric absent as today and hands the slip constructor an empty string. I still need to look at how `C_SousGroupeCotisationBordereau` uses that argument, to confirm an empty string doesn't trip its own validation or emit a malformed line.

All four call sites need the same treatment, or the crash just moves to the next slip type. The December slip and the regularisation slips run only under their own conditions, so they are easy to miss. The comment on the OETH call also has to change. It should say that an empty postal code is passed instead of describing an exception that no longer happens.

Edge cases: a postal code that is an empty string rather than null would pad to "00000". That is probably not intended, but it only arises if `soc_cpost` can be an empty string, which depends on its type. Values longer than five characters pass through unchanged. Codes for Corsica ("2A"/"2B") are written with digits in postal form, so padding is fine there.

A test should build the company with a null `soc_cpost` and check that generation completes. It should also check that the OETH, main URSSAF, December and regularisation slips each get an empty postal code. A second test should use a postal code with a leading zero, such as 1000, and assert that the emitted rubric and the slip both read "01000". A third should confirm that an ordinary five-digit code is unchanged.